After an on-line login the app writes the last user to lastUser.json so that the same person can log in off-line later. The password is stored in that file only Base64-encoded, even when the user has not ticked "remember me". Anyone who opens the file can read it back. When "remember me" is off, the file should no longer hold anything the password can be recovered from. Off-line login must still work with the correct password. Files written before this change must keep working, and "remember me" should still pre-fill the password as it does today.

Today, after a successful on-line login, the page replaces App.SessionUser.Password with Base64Converter.ToBase64 of the plain password, serialises the user and writes lastUser.json. On startup it reads the file, turns the password back with Base64Converter.ToString, fills entryUserName, and fills entryPassword when rememberMe is true. The off-line branch then compares entryPassword.Text with user.Password directly. The stored value therefore always holds the real password under an encoding. The rememberMe setting only controls whether the field is pre-filled, not what is kept.

I want the value stored to depend on rememberMe. With it on, I keep the current encoded password, because the field has to be refilled. With it off, I store a salted PBKDF2 string. It carries a recognisable "PBKDF2:" prefix, a random 16-byte salt, and a 32-byte SHA256 derivation at 100000 iterations, all wrapped in the same Base64Converter step. I use a per-save random salt rather than a bare digest so that two saves of the same password differ. The prefix lets one comparison helper handle both forms. If the stored value starts with the mark, it re-derives using the salt parsed between the colons and compares the strings. Otherwise it falls back to the plain equality, so older lastUser.json files still log in off-line. Base64 text never contains a colon, so splitting on ':' is reliable.

There are a few edge cases. The startup pre-fill must skip a hashed value even when rememberMe is true, or the hash string would appear in the password box. A null password is hashed as an empty string. The existing test already reads lastUser.json back. It should also decode the stored value, assert it starts with "PBKDF2:", and assert that the plain password "pilot123" does not appear in it.